The data-access test classes have grown into grab-bags. Clock-in settings, administrator sign-in and rights, daily reminders, shop settings and commission recounts sit in one class beside customer ratings. Card recharge, loss reporting and SMS logging sit in another beside package cards. It is hard to tell which areas are covered or where a new test belongs. I want each test class to hold one clear area, with the unrelated tests grouped by feature. The missing-row check should also confirm that purchase-cancel and sale-detail lookups return nothing for an ID that does not exist.

Right now this test class covers a mix of things. There is a clock-settings round trip through `RALDEFEN.ClockInSet`: add, query by time window, update `LateEndTime`, delete. There is an administrator check on `EmpInfo` that looks at the password query and the `EmpLimits` string, and a daily-reminder lookup on `RemindInfo`. There is a `ShopInfo` update of `ChongZhiTiCheng` and an `EmpDeduct` commission recount. Next to all of that are the customer-rating test and `MissingRowsGiveNoModel`. The sibling class is similar: its recharge, loss-flag and SMS/`JiBenDataSet` tests sit beside the package-card and consumption tests. None of these tests is wrong. The problem is where they live. A reader can't tell which class owns an area, and new tests have no obvious home.

My plan is to take those feature tests out of both classes, so that each class keeps only the tests that fit its theme. The tests I take out probably belong in classes grouped by area: settings and staff, reminders, shop and commission, recharge and SMS. That regrouping happens in files I'm not touching here. I need to check that each test arrives there unchanged, with its assertions intact, so that no coverage is lost along the way. I don't want to rewrite them. The only goal is to move them.

I'm deliberately not splitting this one class into nested groups or regions. The tests share nothing beyond the DAL setup. A separate class per area is the simplest structure, and it is easy to find by name. I'm also not merging the tests into one larger scenario. Each one exercises a different form's query, so keeping them separate means a failure points straight at one feature.

While working in `MissingRowsGiveNoModel`, I'll widen what it covers. At the moment it asks `EmpInfo` and `EmpDeduct` for ID 9999 and expects null. I'll add `BuyCancel().GetModel(-1)` and `SaleDetail().GetModel(-1)`. A negative ID can never be a real identity value, so the test doesn't depend on how many rows other tests have inserted. The older checks rely on 9999 simply being unused, which is more fragile. I'll keep those calls as they are, though, because the data stays small. I still need to check that `BuyCancel` and `SaleDetail` actually return null rather than an empty model or an exception when no row matches. If either one builds an object before checking the row count, this test will expose it.

There are a few edge cases to watch. Some of the moved tests depend on data being present at the start. The administrator row with password `admin`, and a `ShopInfo` row with `PrintCount` 1, both have to exist already. So whatever fixture or database seeding this class uses has to be available to the classes that receive them. Tests that query by today's date, like the reminder and commission ones, need the same date setup. The commission test uses a `Today` member, so the class that receives it needs that member too, or an equivalent. The `Card` helper used by the recharge and loss tests likewise has to be reachable from their new home.

For verification, the whole suite should contain the same set of feature tests as before plus the two new null checks. Every moved test should pass where it now sits. The remaining classes should compile without leftover helpers that nothing uses any more. If `Today` or `Card` were only needed by the tests I'm moving, I should check whether they can be removed here.